Daily sign-in lets the same reward be claimed twice. After the normal claim, the normal button still pays while the ad-doubled claim is open, and the ad button can likewise pay again. Also, after the first claim of the day, the view (even after a restart) marks today as done and offers tomorrow's item. Each claim should pay once, and both should pay today's item.

Right now `canSignIn` is true while either `NormalSignInReward` or `DoubleSignInReward` is still set, and both `Gain` and `GainByAd` check only that combined flag. So once one claim is made, the other button's flag keeps `canSignIn` true and the spent claim can be made again. Each handler should instead check its own flag: `NormalSignInReward` for `Gain` and `DoubleSignInReward` for `GainByAd`. The ad still plays only when the double claim is open, and the popup still opens only from the ad's completion callback.

The second fault is `rewardIndex`. It is set straight from `SignInRewardTimes`, and the first claim of the day has already advanced that count. While the other claim is still open, the masks cover today's item and the popup would show the next day's reward. I'll subtract one when `canSignIn` is true and `SignInRewardTime` equals today's `DayOfYear`. That should mean a claim was already made today, though how that field is written on claim still needs a look. On a fresh day nothing is subtracted. Tests should check that a second tap on an already-used button opens no popup. Starting at `SignInRewardTimes` 6, I'll claim via the ad, then restart. Item 6 should still be unmasked, the normal claim should show item 6's reward, and afterwards the count should be 7 with item 6 masked.